The loop that copies selected Excel columns into the sorted record list keeps the position of the merge-key column in a local called tempCounter. The name tells a reader nothing, and it makes the call to InsertRecordWithSort hard to follow. The variable should get a descriptive name that says it holds the merge key's index among the selected columns. Behaviour must stay exactly as it is.

Today the method reads r.Value2 into a 1-based object array. For each row it builds recordString from the columns named in arrStrs. Whenever a selected column's number equals nMergeKeyNo, it stores j in tempCounter, which is then passed to InsertRecordWithSort as the sort-key position. The variable is declared once, before the row loop, and is never reset. So if the key column is not among the selected columns it stays 0, and the first selected column becomes the sort key. The comment above the assignment already describes this. The only problem is the name, so I'm renaming it to nMergeKeyIndex. That matches the nMergeKeyNo naming already used here and separates the index within arrStrs from the sheet column number.

It is a pure rename. I keep the declaration where it is and leave the fallback-to-0 behaviour alone. I also update the comment that names the variable and the argument to InsertRecordWithSort. The variable is a local, so nothing outside this method needs touching. Testing amounts to checking that the build passes and that sorted output is the same whether or not the key column is among the selected columns.